Artifact bonuses in arena battle data are worked out from the main formation's nation counts, not the arena formation's. A player whose arena team meets an artifact's nation requirement gets no arena bonus if the main team doesn't meet it. It also works the other way round. Arena artifact properties should reflect the nations of the dolls actually placed in the arena formation. When the player has no arena formation, the main formation should still be used.

Right now the nation-count section walks only `form.slots`. For each doll it finds, it increments both `form_nation_count` and `arena_form_nation_count`, so the two dictionaries always hold the same counts. Later the battle data assigns `arena_artifact_properties_` to `battle_data.artifact_properties`, but that list is effectively built from main-form counts. The comment there even says so. That is the bug: the arena list exists, but its input never differs from the main one.

I'll split the loop in two. The first loop keeps counting `form.slots` into `form_nation_count`. The second loop counts the arena formation's slots into `arena_form_nation_count`. For the arena source I take `arena_info.form.slots` when both `arena_info` and its `form` are non-null, and otherwise fall back to `form.slots`, so players without an arena formation keep today's behaviour. Empty slots still go through `GetDoll` and a null check. `form` itself must still be non-null. I'll also fix both comments. A test should use an empty main formation and an arena formation holding one doll of a nation that satisfies a count-1 artifact, then assert that exactly one arena artifact property comes out.